The ModelViews code carries `using` directives that nothing in it relies on: service-proxy, IoC, data-access and firmware namespaces in this file, and similar leftovers across sibling files. They clutter the headers and imply dependencies that aren't there. The imports should reflect only what each file uses, and it should still build.

This file imports `Belridor.Gulliver.CommonServices.DataAccessServices`, `Infrastructure.IoC`, `Infrastructure.ServiceProxy`, the relative `Infrastructure.ServiceProxy.ServiceContracts`, and `ModelViews.FirmwareUpgradable`. I believe none of their types are referenced in the body. I'm still confirming that against the compiler's unused-using analysis and not trusting my eye, because an extension method or attribute can hide a real dependency. Removing them tidies the header and stops the file from suggesting a coupling to the service-proxy and IoC layers.

The remaining Infrastructure, Configuration, DomainObjectFramework, I18N, CoreInfrastructure, DomainObjects, InfoObjects and WpfCore imports stay. The same cleanup is going through sibling files. One of them also swaps a plain using of `DomainObjectModelViewBase` for a `using static`, and another moves `Torlanor` namespaces to `Gulliver`, so those need checking too. No behaviour changes. The test is a clean build with no new unresolved-type errors.